The hero skill icon in battle is out of step with the rest of the battle code. It still checks buffs, the battle state and exploration dungeon data through older names, while the surrounding battle units, PVP auto-skill and battle main code use the skill-effect, state and battle-type names.

The icon should use the same names. Stunned, silenced or skill-disabled heroes must not be able to tap their skill, and skills should only be usable during normal battle. Only the tutorial step should skip the usual energy handling. Otherwise the icon may not build, or it may let players act when they shouldn't.

Right now PlayerUnitIcon does three things through outdated names. In energy recovery it skips the regular path when the tutorial is at group 1, step 6, or when the exploration state's support-appear wave has a boss ID of at least 500000, or when the dungeon type is 2. In that regular path it looks up the energy-ban buff with BattleBuff.EBUFF.CastBanSkillEnergy. In ChackCanUseSkill it refuses clicks unless the state manager reports BattleMain.EBATTLE_STATE.eBATTLE_STATE_IDLE. It also refuses them when m_BattleBuffs contains the Interrupt, CastBanSkill or CastBanSkillEnergy keys.

The neighbouring code builds BattleBuff from a _SKILLDATA_.Effect value (Repel, Dizzy). PVPAutomaticSkill checks _SKILLDATA_.Effect.DisableHeroSkill against the same byte-keyed m_BattleBuffs. So the keys in that dictionary are probably effect values. A lookup through a different enum would either fail to compile or hit the wrong key.

I'll key all checks on _SKILLDATA_.Effect. Interrupt becomes Dizzy, CastBanSkill becomes Silence, and CastBanSkillEnergy becomes DisableHeroSkill, both for the click block and for the energy deduction. The state check compares against (int)BattleStates.NormalBattle. I'd rather not add a translation layer from the old enum, because that would keep two naming schemes alive for one dictionary.

The exploration-dungeon clause comes out entirely. It reaches into BattleMain.g_kGameStateExplore's dungeon and wave info, which probably no longer fits this battle flow. Only the tutorial check remains for the special branch. Boss stages with high IDs and type-2 dungeons will now take the regular energy path, including the deduction under DisableHeroSkill. I should confirm that is acceptable for story content. The comment on the deduction still says CastBanSkillEnergy, so I'll note that it now refers to DisableHeroSkill's effect value.

Other callers using the old EBUFF or state names still need a look. Tests should pin down four things. ChackCanUseSkill returns false for each of Dizzy, Silence and DisableHeroSkill. It returns false whenever the state is anything other than NormalBattle. A hero holding DisableHeroSkill loses energy by the buff's effect value. Tutorial group 1, step 6 still bypasses the regular energy handling.